When module configs are loaded from the dummy module XML, they name no printer. The selected printers are ignored, so the module list does not match what the server storage returns. There, every module is tagged per printer and is pre-checked when recommended. Offline and dummy runs should show each module once for each selected printer, carrying that printer's name and destination, with recommended modules checked.

Right now the dummy storage reads moduleconfigList from the module XML. If that gives null, it falls back to DummyModuleConfigList, and the comment says printerCollection does not affect the result. When the XML does produce a list, that list is used as is. Its modules have no PrinterName or Destination, and IsChecked is not derived from IsRecommanded. Code further on that groups or filters modules by printer probably finds nothing that matches the selected printers. I want the XML path to produce one copy of each module per selected printer. Each copy gets printer.Name and printer.Destination, IsChecked set from IsRecommanded, and SetTypeDriverNameForModule called so the driver naming matches the tagged printer. I clone each module rather than mutate it, because the same source module is reused across printers, and shared instances would end up with the last printer's tags. Null entries in the list are skipped.

The null fallback to DummyModuleConfigList stays as it is. I only adjust its comment so it no longer reads as if the printer collection never matters. If printerCollection is empty, the result is an empty collection, not the untagged list. That seems right, but the later Count check should be looked at. A test should load a known XML with two printers and check the count (modules × printers), the names and destinations on each copy, that IsChecked equals IsRecommanded, and that the copies are distinct instances.